Converting text to a SceneBounds gives different results depending on the machine's regional settings. Under a culture with a different decimal mark, the same five-number string is misread or rejected. Parsing should treat the numbers the same way regardless of the user's locale.

Right now ConvertFrom splits the text on the separator characters from StringTable.Get(22792). It then parses each of the five parts with plain double.Parse, which uses the thread's current culture. The separator is fixed, but the number format is not. So a string that parses on one machine can produce wrong values, or throw, on another. Any failure ends up in the catch and is rethrown as one ArgumentException. I'll make every double.Parse use CultureInfo.InvariantCulture and update the summary comment to say invariant culture.

The method has a culture parameter, and I could parse with that instead. But callers often pass null or the current culture, so the result would still vary by locale. Invariant is the only choice that fixes the format. I still need to check that the ConvertTo side writes numbers in the invariant format, so a round trip holds. One edge case: strings saved earlier under a comma-decimal locale may now fail or parse differently. A test should set CurrentCulture to something like de-DE and check that dot-decimal input gives the exact five values. It should also check that malformed input, or too few parts, still throws ArgumentException.